The database adapter contracts, the adapter interface and the error-code interface, are declared inside the same file as the SQLite implementation. Anything that wants to use or swap the contracts has to depend on the SQLite file. The contracts should stand apart from that concrete adapter, with behaviour unchanged.

Right now the file opens, under `namespace codelanguage`, with `IByondDatabaseAdapter` (Open, Close, CreateQuery, Execute, Add, Clear, CloseQuery, NextRow, Columns, the two GetColumn overloads, GetRowData, Reset) and `IByondDatabaseErrors` (GetErrorCode). These come before `SqliteByondDatabaseAdapter`, which implements both. Because the contracts live with the SQLite code, they are tied to `Microsoft.Data.Sqlite`. The fix is to take both declarations out of this file and leave only the implementation. I am not renaming or reshaping them.

The declarations must still exist exactly once in `codelanguage`, with the same signatures, including the `out` parameters and `IReadOnlyList<CraftValue>` arguments. If they do, `SqliteByondDatabaseAdapter` and every caller still compile untouched. A leftover copy would cause a duplicate-type error, and a missing one would break the build, so I need to check where they now live. The database builtin test, which creates a table, inserts with parameters, reads rows through `NextRow`/`GetColumn` and checks `ErrorMsg` on a missing table, should still pass unchanged.